In the reservation window and in the reservation wizard, removing a stay or an add-on from its grid misbehaves under Mono. When the row removed was the last or a later one, an error appears, either right after removing or on returning to the window. The totals can also stop matching the remaining rows. Removing a row should bring up only the "are you sure" confirmation, with no error afterwards, and the stay and add-on totals should follow the shorter list. Separately, the pending-deposit report's "Resto a cobrar" should include sales charged to the reservation.

Both forms redraw their grids through two `ActualizarGrilla` overloads, one for `List<cEstadiaCompleja>` and one for `List<cEstadia>`. Each calls `ResetBindings` on its BindingSource (`bs_estadiasComplejas` or `bs_adicionales`), assigns the new list straight to `DataSource`, and rebinds the grid. A comment in one form says the reset should make the grid rebuild from the new list. Under Mono that is not enough. When the list is swapped while bound, the BindingSource keeps the old current position. After a delete the new list is shorter, so a position pointing at the removed last row is out of range. That causes the error after removal, or later when `frm_reserva_Activated` refreshes the form.

The smallest fix is to set `DataSource` to null before assigning the new list. Detaching forces the source to drop its position, and rebinding starts clean. I could clamp `Position` or catch the exception in the delete handler instead, but that treats a symptom at every call site. Both forms use the same pattern, so all four overloads need the same line. I'll rewrite the existing comment to give the real reason. In `ReservasSeniasPendientes`, the loop that runs `CargarPagos` also needs `CargarVentas`, so the remaining balance counts sales. The deposit test has to expect the higher amount.

For the test, I'll add a helper that selects a row and shows `cms_opciones` on the grid. It then invokes `cmsEliminar_Click` with "yes" and returns the dialogs raised, so I can assert exactly one, the confirmation. The edge case worth pinning is removing the last row. In the reservation window, build a reservation with a 101 stay from `Nueva`, a complex 102 stay at 350, and a Cochera add-on at 65. Open it and remove row 1 of `dgrid_estadias`. Then fire `frm_reserva_Activated` and expect no dialogs at all. `lbl_totalEstadias` should read 500, and `lbl_totalRestante` should parse to 565.

In `frm_paso1reserva`, add two Cochera add-ons at 65 and 70 and render them through the `List<cEstadia>` overload of `ActualizarGrilla`. Removing row 1 of `dgrid_adicionales` should leave `lbl_totalAdicionales` at 65. Both windows need the main form shown first, and they must be closed at the end so later tests start clean.